The playback controllers in Weltezo.Titan.Controllers still declare the session token returned by Session.CreateToken() as TitanToken, after the token type was renamed elsewhere. Because of that mismatch the controllers no longer compile. They should use the current token type so the project builds again, with playback property updates behaving exactly as before.

In two places the controller gets a token from this.Session.CreateToken() and passes it to UpdatePlaybackProperty. The first is guarded by stateInfo and PlaybackInfo being non-null. The second also requires PlaybackInfo.Blind == true. Both locals are declared as TitanToken. The session's token type is now AcwTransactionToken, so these declarations are stale. The fix is to declare both locals with the new type and leave the surrounding logic alone.

I could use var to avoid tying the code to the type name. But the file declares the type explicitly, and naming it keeps the code readable, so I keep the explicit style. UpdatePlaybackProperty's first parameter probably has to accept AcwTransactionToken too. I also need to check whether that method, or other controllers, still name TitanToken somewhere else. There is no behaviour change to test, so the real check is a clean build plus the existing playback update tests still passing.